The stock-in form's product quick-add step passes its parameters to the dialog using alternative names: ForSalesCustCode, CustomerName, ForSalesCustomerName and ProdCode. These are aliases that share values with CustName, SuppCode, SuppName and DataSource in the shared parameter enum. The shared enums are being reduced to one name per value, so the aliases are going away. The form should then use the single remaining names. Purchase and transfer stock-in must still fill the same entries, and the selected product code must still be read back after the dialog closes.

The parameter list for the quick-add product dialog is filled differently per menu type. For "PurchaseSTI" it gets the user's CustCode, the supplier picker's Value from txtSuppCode, the user's CustomerName, and the text of txtSuppName. For "TransferSTI" both sides get the user's own code and name. After the dialog returns OK, the code reads the product code back from the same list under ProdCode. It passes that code with PsInd "0" into GetProductDetailList and uses only Tables[0].

All of this except the CustCode entries goes through alias members. In the enum, ForSalesCustCode equals SuppCode, CustomerName equals CustName, ForSalesCustomerName equals SuppName, and ProdCode equals DataSource. Once those aliases are dropped so each value has one name, this form no longer compiles. The fix is to switch each call to the canonical member with the same value. Because the values are identical, the keys written and read stay the same, and so does whatever the dialog looks up. The product code is probably stored under DataSource by the dialog. That name reads oddly for a product code, but I keep the existing value rather than inventing a new member.

I could keep the aliases and leave the form alone. However, the shared ShowType and SelectType enums are losing their long alias tails too, for example Name, SelectOnly and CustName now all mean Text, and Salesman means Radio. Keeping one enum inconsistent makes little sense. Duplicate names on one value also make ToString ambiguous and make it easy to add the same key twice under different names. Every other place that uses these aliases has to move to the canonical names in the same step, or the build breaks. I still need to check that none of them rely on the alias spelling through ToString or parsing.

A test should cover both cases. For PurchaseSTI, the list should hold CustCode, SuppCode, CustName and SuppName with the user and supplier values. For TransferSTI, both code entries and both name entries should carry the user's own code and name. The product-code lookup should take what the dialog stored under DataSource.